When I switch to a different list in the combo box and click the update button, the model gets written to the wrong file. It should go to the file of the model that was loaded at connection. The current list should still be written to the device and made the default.

Right now button1_Click_1 works out the model name by calling Tools.GetModelFile(CurrentIdListe). It then maps that through Tools.GetXMLModelFile and writes Tools.dsModel to that path. But dsModel holds whatever model Connecter loaded. If the user picks another list in CbListe after connecting, and that list uses a different model, the lookup gives the new list's model file. The loaded data then overwrites that file. Fete.xml would be clobbered with the Courses model.

The fix is to use the model name the form already keeps, this.ModelName, which is presumably set when Connecter loads the model. That is better than looking up again by list id. The local variable shadows the field, so I assign it from this.ModelName so the rest of the method stays as it is. The list write and default-setting still run from the current list.

The test should connect, then select a second list that points at another model (Fete). Then it clicks update and checks five things: Courses.xml gets the edit, Fete.xml is untouched, only the second list's file gets the change, DefautXML becomes "2", and progressBar2 reaches 3.